Paid orders can run into trouble when several pay requests for the same order arrive at once. While one request adds or removes its entry in the cache of orders currently being paid, another request may be searching that cache. That search can fail or return a wrong answer, so a waiting request may stop waiting too early or get stuck. Every lookup should give a consistent answer even while other requests change the cache.

The static `_orders` collection in this cache is read by `Exists` (both overloads), `GetOrderIdByTableId` and the search inside `Remove`, and each uses `FirstOrDefault` with no synchronization. Other pay-request threads add and remove entries at the same time, and enumerating a collection while it is being modified can throw or miss items. `WaitUntilOrderPaid` polls `Exists(orderId)` to decide whether to keep waiting, so a failed or torn read affects the flow between a request and the earlier one it waits on. I want to guard each search with `_orders.SyncRoot`. That keeps the existing collection and the object its writers probably already lock on, which is smaller than switching to a concurrent collection and changing every caller. I still need to check that the add path and the actual removal in `Remove` lock the same `SyncRoot`. Otherwise guarding only the reads gains nothing.

In `Remove`, only the search is locked, and the result is used after the lock is released. Nothing here shows whether the later removal is locked as well, so I will check that rather than assume it. An answer from `Exists` can also be out of date as soon as the lock is released. That is acceptable, because the waiter polls it again. `GetOrderIdByTableId` walks each entry's `TableIds` inside the lock, which is fine as long as those lists are not changed after insertion. A race like this is hard to reproduce in a test. The integration test around the waiting request that follows a failed one should still pass, and it should show the waiter reporting the earlier request's error.